The speedometer and temperature gauge drawing code in GameGUI saves the GUI matrix into a local and immediately assigns it back. These no-op save/restore steps look like they reset the rotation but don't, which misleads readers. Clean them up without changing what is drawn.

In the speed gauge, I capture GUI.matrix into tempMatrixNeedle after RotateAroundPivot, draw SpeedMeterNeedle, then assign the same captured matrix back. Because the capture happens after the rotation, the restore reapplies the rotated matrix. Nothing between the two touches GUI.matrix, so it is a no-op. The temperature block is worse: it captures tempMatrixNeedle1 and writes it back on the very next line. Both suggest a rotation reset that never happens. The real reset is the explicit GUI.matrix = Matrix4x4.identity after the temperature EndGroup, which the comment already says clears the rotation before the boost icon and buttons.

I'm deleting the pairs instead of moving each capture before its RotateAroundPivot. A proper save-before-rotate would change the matrix the temperature rotation builds on and alter rendering. Here I only want behaviour unchanged. A check should confirm both needles and the boost icon render exactly as before.